Under Mono, the message preview's settings panel ignores clicks. When the preview opens, the floating settings form is disabled, so options such as showing the face cannot be toggled. The panel should respond to clicks on Mono, and closing the preview by clicking it should keep working.

tempF_Load calls setForm.Show() directly while tempF is still loading. The preview is probably shown modally. Under Mono, the modal loop disables every form that is already open when it starts, so setForm ends up disabled and its checkboxes, chbFace included, drop clicks. If I queue the Show through tempF.BeginInvoke, setForm appears after the modal loop is running, so it stays enabled. setForm.Location is still set right after that line, so it is set before the form is shown rather than after. I need to confirm that this positioning still holds.

There is a second problem. The picture box closes the preview on MouseDown. The release that follows then reaches no window, and Mono leaves the button held. Wiring the same pb_MouseDown handler to MouseUp avoids this, and I can leave the handler's name unchanged. The test should send a real X press and release to chbFace while the preview is modal, then assert that the checkbox's state changed.